The target-setup loop in Level01Control uses odd local names, `tYpeIndex` with its stray capital and `tType2` with a suffix that means nothing. The same loop elsewhere uses names that say just as little. I want them renamed to clear, consistent names so the loops read alike across levels, with no change in behaviour.

Right now the loop walks `targetType`, copies each entry's `targetSprite` and `targetName` into `targetTypeSpritesF` and `targetTypeNameF` at `tYpeIndex`, and writes that index `targetCount` times into `targetTypeOrder`. For each of those slots it also clears `targetTypeHitStatus` and advances `targetIndex`. After that, `randomizeArray` shuffles the order. The logic is fine. The names are the problem: `tYpeIndex` reads like a typo, and the "2" in `tType2` suggests there is another `tType` somewhere. I'll use `typeIndex` and `tType`. I'm renaming rather than restructuring, for example into a for-loop over the index, because a pure rename keeps the risk at zero and the diff easy to review.

It's a local rename, so nothing outside the method depends on these names. The counting, including skipping types whose `targetCount` is not above zero, stays exactly the same. The Level02 loop gets the same names, the Level05 loop gets `tType`, and Level04's unclear locals get descriptive ones too. A test should confirm that counts of 2 and 1 still produce [0,0,1] before the shuffle, and that the sprite and name arrays line up with `targetType`.